The bank test only covers the banker opening the account on the first visit and offering a house. Buying the first house is never exercised. That path pays with banked coins, bumps the saved house level, swaps the hut outside and sends the hut's door into the hut room. Right now a purchase made in the bank, while the hut room is switched off, is never checked. I want the test to play the whole first visit: being stopped, buying the first house for 15 coins, and then turning down the 30-coin upgrade. It should confirm the coins, the saved level and the hut afterwards.

Today the banker test calls WalkUpTo, waits for the House talk state, and checks the saved BankAccount and InterestPayed flags and that the pile becomes pickable. It never answers the offer. The real first visit is different: the banker stops the player, so input is taken away. My plan is to hold MoveRight until Stats.InputAllowed goes false, then release it. That states the stop explicitly instead of relying on a generic walk helper, which may assume the player keeps control.

Buying a house from the bank calls UpdatePlayerhut while the hut room is off. In the fake village setup, the hut room's collider sat on a "Bounds" child of each house inside, and PlayerHutItemSave sat on a separate child of the SpawnHut room. Lookups that only search active objects probably miss those, so the purchase would fail or throw. I'm moving the BoxCollider2D onto the inside object itself and the PlayerHutItemSave onto the SpawnHut room itself, where UpdatePlayerhut finds them while the room is off. I prefer that to switching the room on during the purchase, because the game turns it on only when the player enters.

The test drives the dialogue by typing option holds. SecondOption asks the price and should reach Banker15. ThirdOption says yes, and we should come back to House with the pile at 5 out of 20 and the saved HouseLevel at 1. It should also check that m_playerHouses[0] is inactive, houses[1] is active, and the SpawnHutRoom entrance door targets "SpawnHutDoor". Then asking again should reach Banker30, and FirstOption (no) should return to House with the coins and level unchanged. That edge is worth pinning down: only 5 coins remain, so the refusal must not charge or upgrade anything. The timeouts get more room for the counting step. I'll rename the test to match.

Separately, a dialogue test checks CurrentDialogueTrigger too early. The line's callback releases the painting a frame after the line ends, so I'll step one frame with EngineLoop.Run(1) before asserting null. The new test should also end with AssertNoExceptions.